In the come-point roll result handling, and in the shared chip-collection helper, filtered chip lists are copied into arrays with hand-written element-by-element loops. This is noisy boilerplate. It should be expressed idiomatically, with identical results, so the chip-moving code is easier to read and maintain.

Today, once the null-free list of chips (cleanList) is built, the come and don't-come paths each allocate a GameObject array of cleanList.Count. They copy every element across by index, then pass that array to moveChipsToComeBox or moveChipsToDONTComeBox. BBCommonResultFunctions does the same before assigning chipGoList. Each loop copies every item in order, so it matches List<T>.ToArray() exactly: same length, same order, a fresh array the caller owns. I'll replace all three with ToArray() rather than adding a shared helper, because the built-in already does precisely this.

The edge cases stay where they are. The Count > 0 guards remain, so an empty list still skips the coroutine and the helper still returns false. Since ToArray returns a separate copy, later changes to the list cannot leak into the array the coroutine holds, which is how the manual copy behaved too. A test should check that the moved chips and their order are unchanged, and that chipGoList equals the filtered list.